Opening an output file or folder in the file manager from the migration tool breaks when the app runs under Mono. The path arrives mangled because its backslashes are dropped, so the wrong location opens or nothing opens. Files and folders should open at the right place on Mono, the same as they already do on Windows.

Right now, for an existing file, the helper calls Process.Start on explorer.exe with "/select," followed by the raw path. For an existing folder it passes the raw path as the whole argument string. A path that is neither does nothing. On Windows that is fine. Under Mono, though, the argument string goes through Mono's own parsing, and an unquoted backslash gets dropped. The path that reaches the file manager is then broken.

I want to put double quotes around the path in both calls. For a file that means "/select," followed by the quoted path, and for a folder just the quoted path. Quoting is also the usual form on Windows, so it should not break explorer there, and paths with spaces now hold together too. This is likely relevant here, since the default output folder elsewhere is "Sage Cloud Migration", which contains spaces. I'm keeping the existing File.Exists and Directory.Exists checks and only changing how the argument is built. A quote character inside the path is not handled, but Windows paths can't contain one anyway. A test should check that a folder path with backslashes and spaces opens as-is, and that a file path ends up selected.